The UI context-menu logic no longer builds against the BPMN 2.0 business entities. The option and task-type enum members it refers to have been renamed there: the transaction and ad-hoc sub-process options, the intermediate catch/throw options, and the task type values. The menus for activities, task types and intermediate events need to compile against the current names and behave exactly as before. That means the same check states, the same visible items and the same catch/throw switch. Until then the designer cannot be built or shipped.

Today this class reads an activity's `ElementDescriptor.Options` and masks it against `ElementTypeOptions.SubProcessTransaction` and `ElementTypeOptions.SubProcessAdHoc`. It does this to tick the "is a transaction" and "is ad hoc" state buttons, and again to decide whether those items are added to the context menu. The task-type submenu compares the current `TaskType` against `NONE`, `USER`, `SERVICE`, `RECEIVE`, `SEND`, `SCRIPT` and `MANUAL`, and offers every type except the current one. The intermediate-event code clones a descriptor and flips it between `Catch` and `Throw` to test whether the opposite direction is valid.

The BPMN 2.0 entity enums now use different member names, so every one of these references fails to compile. The sibling changes show the same pattern. `SubProcessType.Adhoc` becomes `AdHoc`. The intermediate event element types lose their `Event` suffix, and `Parellel` is corrected to `Parallel`. `Pool` becomes `Participant`, and `IsBoundary` becomes `IntermediateEventBoundary`. In this file the mapping is: `SubProcessTransaction` to `TransactionSubProcess`, `SubProcessAdHoc` to `AdHocSubProcess`, `Catch` to `IntermediateEventCatch`, `Throw` to `IntermediateEventThrow`, and the upper-case task types to Pascal case.

I am renaming the references rather than adding compatibility aliases or constants in the entity layer. Aliases would keep two names for one value and would hide the fact that the UI was still on the old vocabulary. The logic itself stays untouched. Each test still has the form `(Options & X) == X`, so a descriptor that carries other flags besides the transaction or ad-hoc one still qualifies. This differs from the shape-drawing code elsewhere, which compares `Options == TransactionSubProcess` exactly. I am not unifying the two styles here. The catch/throw flip still assigns the opposite flag outright instead of toggling it, so other option bits are dropped for the validity retry. A descriptor with neither flag still returns early without adding a menu item.

One thing needs checking. `TaskType.BUSINESS_RULE` appears right after the renamed members, and I am not changing it in this pass. I need to confirm in the entity enum whether it still exists under that spelling or was renamed along with the others. If it was renamed, the build will tell me and I will bring it into line. I should also make sure the renamed flag values still sit at distinct bits. If they do not, the mask tests could match the wrong option.

Other files move in step. The diagram control switches its ad-hoc case and its intermediate catch/throw assignment to the new names. The event menu logic uses the new intermediate element types and the new boundary option. Several files gain `using` aliases that pin `ElementType`, `SubProcess`, `Activity`, `DataObject` and similar names to the BPMN20 namespace. They also drop stale namespaces, so that dropping the old ones does not leave ambiguous or dangling references. I will rebuild the whole solution to catch any remaining uses of the old members.

Tests should confirm that behaviour is unchanged. A transaction sub-process should get `IsATransactionKey` checked and visible in its menu, and the same goes for ad hoc with `IsAdHocKey`. A sub-process with neither option should leave both unchecked. For each task type, the submenu should contain every other type and omit the current one. For example, `TaskType.User` gives a submenu with no user entry. For intermediate events, a catch descriptor should be retried as throw and a throw descriptor as catch, with the item shown only when the diagram context reports the swap as valid. A descriptor with neither flag should produce no item.